Activities generated from Postman collections cannot currently carry their property editors. They need the argument-dictionary and read-only DataTable editors shipped with them. That source already lives in the generator assembly, so generation should supply it instead of leaving the client code empty.

Today PostmanClientInfo.ClientCode is a getter-only auto-property. I don't see it being assigned anywhere, so it probably stays null or empty, and the generated Postman activities get no helper code beside their base class BaseActivityResource. The editor sources, ArgumentDictionaryEditor.cs and ReadOnlyDataTableEditor.cs, are embedded resources under the ...Generator.Code namespace. I'll have ClientCode read both through the assembly's GetManifestResourceStream and concatenate them. Reading the resources keeps a single copy of the editor code rather than duplicating it as string literals.

Concatenating two whole files into one compilation unit breaks if each file keeps its own top-level using directives. The second file's usings would land after a namespace declaration. So ReadOnlyDataTableEditor's usings move inside its namespace, and ArgumentDictionaryEditor probably needs the same check.

A missing resource gives a null stream and throws, which is acceptable because it is a build mistake. The editors call ex.Trace(), so the client reference list must resolve the UiPath.Shared assembly name from the type rather than hard-coding "UiPath.Shared.dll". A test should compile the generated Postman output and confirm both editor types are present.